Two methods in the plugin management code assign a result to a local variable and then immediately return that variable. This adds noise without adding meaning. Return the values directly so the code reads cleaner. Behaviour must stay exactly the same.

In the method that instantiates a plugin, the code builds the full entry assembly path, calls assemblyLoader.InstantiatePlugin, stores the result in a local named plugin, and returns it. The install-location helper at the bottom does the same thing. It combines pluginPath with packageManifest.Version into pluginVersionPath and returns that local. Neither local is used for logging, debugging, or anything else. They are the kind of redundant temporary a static analyzer probably flags. I'll return each expression directly and leave the surrounding path-building steps as they are, since those intermediate names do help readability.

Evaluation order and the arguments passed stay identical, so no edge cases change. Exceptions from InstantiatePlugin or _path.Combine still propagate the same way. Existing tests should simply pass. If any are worth pinning, they would check that the install-location path still ends in plugin name then version under the unpacked root, and that the loader receives the combined entry-assembly path. Other files in the project may get the same cleanup, which I'll check separately.